Requests that carry a body, such as Post, Put and the Delete that takes content, go out without the configured authentication and api-version headers, or fail outright. Requests without a body are fine. Every request should carry its configured headers whatever its body.

Right now the method sets Method and ContentType, then writes any non-empty content to the request stream with GetRequestStream. Only after that does it switch on this.Authentication and add the api-version header when IsApiVersionDefined is set. On an HttpWebRequest, opening the request stream starts sending the request, so headers set afterwards are likely rejected or quietly left off. Get and the one-argument Delete send no body, which probably explains why only requests with content are affected.

I will move the body-writing block so it runs after both the authentication switch and the api-version header, and leave it otherwise unchanged. I would rather not set headers in another place, because the ordering rule would stay fragile. A test should send a request with content, using Basic authentication and an api-version, and check that both headers arrive. A second check should confirm an empty body still opens no stream.